The tramites API tests leave ApiTramites.SetPasoFlujo and ApiTramites.GetAsignados with no coverage at all. Item 016-09 flags them as unused members. They need a test that checks what each one sends to the server and returns, so that a regression in either is caught.

SetPasoFlujo posts to the GuardarPasoFlujo endpoint with a body made from a PasosFlujos object and a string of actions. Nothing in the suite checks that this body is put together correctly. GetAsignados is untested as well. I want one small fact that covers both, labelled 016-09 (unused members), and it belongs next to the other ApiTramitesTests that use the fake server.

For SetPasoFlujo, I give the fake server an OK reply with no data. I send a PasosFlujos with Id "A" and the actions string "[]", and assert the result Estado is "OK". Then I read the last request body with the existing Cuerpo helper. The test should pin down that the step sits under "pasoFlujo" with its Id preserved and that "acciones" goes through as the literal string "[]". For GetAsignados, the edge case that matters is a server failure. I set GetAsignados to return Fallo and expect an empty list in Item2, not an exception. Other test files need their item labels adjusted in the comments, and some of their assertions moved or removed.